In MetaHeroProgress, several local names say the wrong thing, and that makes the inventory logic harder to follow than it needs to be. In both Sell and EquipSlot, the flag that records whether the item was found and taken out of _inv is called hasEquip, which suggests it is about equipment state. The equipped-slot counter uses a vague num. The achievement grant after a purchase also stores the manager in a throwaway local. I'd like these cleaned up so the names match what the code does. Behaviour must stay exactly the same.

Right now Sell calls Unequip first, which puts an equipped item back into _inv. It then walks _inv, splices out any entry equal to m, and sets hasEquip to true. Only when that flag is true does it refund sellCost; otherwise it returns false. EquipSlot follows the same pattern: it splices m out of _inv, sets hasEquip, and only then clears and fills slots. In both methods the flag means "m was found in the inventory and removed." The name hasEquip reads like "the hero has this equipped," and in Sell that is the opposite of the real state, because Unequip has already run by then. That mismatch is the whole problem. I'll rename the flag to foundInInv in both places, since it says exactly what the loop checks.

The property that counts non-NULL entries across _equipSlot0 through _equipSlot4 uses num. I'll rename it to count. That is a pure rename with no logic change. For the trophy grant after a purchase, the local achManager is used only once. Calling AchievementManager.getinstance().BestowAchievement(MetaTrophyEnum.TROPHY_10) directly removes noise and keeps the call order unchanged: it still comes after hero Refresh and before ScreenManager RefreshAll. I'm not pulling the shared find-and-splice loop into a helper. That would touch control flow, and the goal here is renames only.

Edge cases don't move. Duplicate matches are still all spliced, the flag is still set on any match, and a missing item still leaves nothing changed. All of these names are locals, so nothing outside this file needs updating. Existing tests should still pass unchanged. The ones worth confirming check that selling an equipped item refunds sellCost once, that selling an unknown item returns false, and that the equipped count reflects the filled slots.